The TCP server misbehaves under several ordinary conditions. If the listening port is already in use, Start logs the failure but still reports the server as Active and starts accepting on a socket that was never bound. A single failed accept, such as a peer resetting early, is treated as if it brought a socket. Two quick sends to one session, the second made before the first completes, fail instead of being delivered in order. Back-to-back synchronous receives can grow the stack without limit. Closing a session from two paths at once is racy. The server should stay inactive when it cannot start, keep accepting, deliver every send in order, and close each session exactly once.

Start builds the listening socket, binds and listens inside a try, and both catch blocks only log. Execution then falls through to setting active to true and calling AcceptClients, even when Bind threw because the port is taken. The server then claims to be Active on a socket that cannot accept. The fix is simple: on either exception, close whatever socket was created and return before active is set. The comment near Listen should also say that a failed start leaves Active false, since callers will rely on that.

AcceptCallback only checks active before going on to the connection limit and session setup. When the accept itself failed, there is no usable AcceptSocket, but the code treats it as a new client. The right response is to check e.SocketError first and, if it is not Success, post the accept again on the same args. Then one bad handshake never stops the listener.

The send path is the main problem. SendAsync calls SetBuffer on stateObject.txEventArgs and posts it, so every send to a session shares one SocketAsyncEventArgs. If a caller sends a large payload and then a small one before the first completes, the second SetBuffer or SendAsync runs on args still in use. That throws, lands in the catch, and probably closes the session, according to the failure contract in the summary above. I could queue sends per session behind the single args, but that adds a queue, locking and completion chaining. Posting each send on its own args is simpler, because the socket already keeps overlapped sends in order. So I will add a small factory, CreateNewSocketAsyncEventArgsPoolItem, that creates args and wires IO_Completed. SendAsync will use fresh args with UserToken set to the session, so SendCallback can still find it. DataSent still reports e.Buffer, which is the caller's payload. I still need to check whether SendCallback disposes the args it receives.

On receive, a synchronous completion calls ReceiveCallback directly. A peer that keeps the socket buffer full can therefore recurse deeply enough to overflow the stack. Handing the callback to Task.Run keeps the stack flat. Ordering is unaffected, because the next receive is posted only after OnDataReceived returns, so no two callbacks for one session overlap. The client transport and the UDP transport have the same recursion and get the same treatment.

CloseClientSocket tests and sets disposed without synchronisation. DisconnectClient and a failing receive can both get past the check, shut the socket down twice, raise ClientDisconnected twice and push args twice. Taking a lock on the stateObject around the check-and-set makes this once-only. There is a second hazard: the session's rxEventArgs may still have a receive pending when it goes back to rxEventArgsPool. A later connection could then pop args that are still owned by a completing operation. Pushing freshly created args in their place avoids handing out anything in flight. The RemoteEndPoint read must still happen before ShutdownSocket, as it does now.

Tests should cover each of these. A second server started on a port that is already in use must report Active as false, and a client connecting there must still reach HostNotReachable. A 16 MiB send followed straight away by a short "tail" to the same session must arrive complete, with "tail" last. I will also check that no rapid close path raises ClientDisconnected twice.